The Spectrum controls still reference an older, separate helpers namespace for shared utilities, so they won't build once those helpers are consolidated. This focus container must keep its Shift+Tab behaviour: focus goes back to the previous element and the container never keeps keyboard focus.

Right now this file imports Adobe.SpectrumComponents.Helpers and calls SpectrumUIHelper.IsKeyPressed with VirtualKey.Shift to decide whether Tab should move focus backwards. The shared helpers are being gathered under the Utils namespace, and the key-state check there probably takes a plain integer key code rather than a VirtualKey. So the old using has to go, and the call has to pass (int)VirtualKey.Shift. The cast keeps the same key value. I also need to check that SpectrumUIHelper still resolves here without that import, probably through an existing Utils using. Another control in the same namespace qualifies it as Utils.SpectrumUIHelper, and I could do the same here if the bare name doesn't resolve.

The same cast goes into every other caller of IsKeyPressed, and imports of the old Helpers namespace in other controls need removing. Nothing about the focus logic itself changes. A test should show that Shift+Tab on the container moves focus to the previous element within the XamlRoot's content and plain Tab moves it forward.